The dialog test harness still prints a tick trace when HARNESS_DEBUG is set, and its "unexpected" messages include how many answers are still queued. That count makes the messages harder to assert on. Unexpected-dialog messages should give only the dialog's type and text.

Tick picks the last open form that is modal, visible and not yet in handled, and marks it handled. If the first queued answer's predicate accepts that form, Tick removes the answer and runs its action through BeginInvoke. Otherwise Tick records "unexpected", the queued answer count, the form's type name and MessageText, and then cancels the dialog. The count and the HARNESS_DEBUG Console.WriteLine trace were probably added to follow which answer was pending while the partnership lists were being reworked. That work is now moving into a shared ListPartnerships helper, so I'm dropping both. I'm keeping the message text otherwise as it is, rather than moving the count into some other field, because a test asserting on Messages should only need the dialog type and its text.

Whether answers is empty or non-empty but not matching, the message is the same. A test should check that an unmatched dialog produces exactly "unexpected <TypeName>: <text>" and is cancelled, and that nothing goes to the console.